In the law and regulation edit page, two local variables have meaningless names. One is `regulation2`, the stored record that is read back when an existing regulation is updated. The other is `str2`, the key id passed to the attachment uploader. These names hide what the values are for and make the save and upload handlers harder to review. Please give them descriptive names. Behaviour must stay exactly the same.

In the update branch of the save logic, the page loads the stored record with Common_LawRegulationService.GetLawRegulationByLawRegulationId. It puts that record in `regulation2`, and uses it only to copy IsModel onto the new `regulation` object before calling UpdateLawRegulation. The name `regulation2` suggests a second regulation of equal standing. It is really the previously saved state, so I will call it `oldRegulation`. In UploadAttach_Click, `str2` holds either NewLawRegulationId or LawRegulationId and is then passed as the toKeyId query parameter to the webuploader page. Naming it `toKeyId` makes it match the URL parameter it fills.

This is a rename only. Both variables are locals, so nothing outside these two methods can refer to them. No other file needs to change. I will leave the surrounding logic untouched: the GetButtonPower("提交") check, the `values` flag, the empty-string fallback, the format string and the menu id all stay as they are. I could go further and tidy the if/else into a conditional expression, or restructure the IsModel copy. That would mix behavioural risk into what should be a pure readability change, so I will not.

Nothing new needs a test. After the rename the page should still build. Editing an existing regulation should keep its IsModel value. Opening the attachment window should still pass the new id for an unsaved record and the existing id for a saved one.